Two SPSS import tests in the Sytaria app test suite each build the same empty target study by hand: study number 2 in the same repository, with an ASCII data file named from the repository and number. The duplicated setup is six lines in each test and easy to let drift. I want it written once and shared, so that both tests always import into an identical study and future import tests can reuse it.

Right now the round-trip import test and the failed-import test each create a new SDBStudy, set repository to dir and number to 2, compute the data path with SDBStudy.DataFileName(dir, 2), set dataFileType to EDataFileType.ASCII and add that path to dataFiles. Both then need that same path again when they call ImportFromSPSS(sav, data). The blocks are identical, so the only risk is one copy drifting from the other. I'll move the construction into a private static helper in the test class that takes dir and returns the prepared study. The tests also need the data path, so the helper hands it back through an out parameter. That keeps each call site to two lines and leaves ImportFromSPSS receiving exactly the value it gets today.

I considered letting the callers read the path back from dataFiles[0]. An out parameter keeps that indexing detail out of the tests. Calling DataFileName twice would also work, but it would repeat the number 2 in every test. I'll give the helper a short comment saying it is the empty study 2 beside the exported one. Test behaviour does not change. The failed-import test still wraps the call in ListActionTests.OnUi and closes the message box, and both tests still run CheckVariables(true) afterwards. Nothing new needs asserting. Both tests should simply pass as before.